Several public members of LevelControl, and some fields in player and bullet code, carry misspelled names such as setSotpCamera, getNearEmeny and shankCamera. These make the code harder to read and search. Rename them to correct spellings, and update every call site so the project still compiles and behaves the same.

This trigger script calls LevelControl.Instance.setSotpCamera in three places. It passes its own type when the player enters. It falls back to StopType.move when targetViewPoint is null, and it passes StopType.move again on exit. The method body only assigns cameraMoveType, so renaming it to setStopCamera is purely cosmetic. The same applies to getNearEmeny (both overloads), shankCamera, MyFUNC's angle helper, and private fields in player like moveSpeedSpilt, cpuntHighlight, isFristShowGuid and v3_sick. The parameter of setMoveSplit changes along with its field, so this.moveSpeedSplit still resolves correctly.

I rename rather than add correctly spelled wrappers, because keeping two names would only prolong the confusion. The cost is that every caller has to change together. CameraStop, Throw_Grenades, PlayerMissle, EnemySmall, FireBallFly, Playerbullet and player all need updating. Any remaining callers, including ones wired by string through SendMessage or inspector events, still need a search. A clean compile plus a quick play-through of the camera stop triggers and screen shake would confirm that behavior is unchanged.